The toolface shown for the quick survey calculator does not match the toolface in the full survey table for the same pair of stations. The quick result drifts noticeably at low inclination and on large azimuth changes. Both places should report the same, exact toolface.

Right now the survey loop in GeneralModule works out toolface inline with the exact spherical formula: an Atan2 of sin(i2)·sin(dA) over sin(i2)·cos(i1)·cos(dA) − cos(i2)·sin(i1), shifted into 0..360. QuickSurveyCalculator.CourseTF instead uses a flat approximation. It takes Atan2 of the wrapped azimuth change times the sine of the mean inclination, over the inclination change. That is fine for small steps but wrong near vertical and for big turns, so the two paths disagree. I'll move the exact formula into CourseTF and have the loop call it, so there is one definition. I'm not keeping the inline copy, because it would just drift again.

CourseTF takes degrees, so I pass a.Inc, a.Azm, b.Inc and b.Azm directly and convert with DTR inside. d2r is probably the same constant, but I should confirm. The azimuth difference needs no ±180 wrap because sine and cosine are periodic. NormalizeAzmSim should give 0..360 just like the old negative-plus-360 step. The dl < 0.0000001 guard in GeneralModule still returns 0, so a course with no dogleg stays defined. Other callers of CourseTF will now get slightly different values and need a look. Tests should check that a pure build gives 0, a right turn at 90° inclination gives 90, and a left turn gives 270. They should also check a near-vertical start, and that the table and CourseTF agree.